Tutorial notifications for committed text currently cannot be told apart from state commits, because both share the same value in TutorialNotifyInfoType. Text commits should carry their own distinct type so that whoever receives a notification can recognise them and handle them separately.

Today TutorialNotifyInfoType has two real members, StateUpdate and StateCommitted, plus Unknown = -1 and a long list of aliases. TextCommitted is one of those aliases, set equal to StateCommitted. So a text commit notification is numerically identical to a state commit. A switch or comparison on the enum cannot separate them, and any handler keyed on TextCommitted also fires for every state commit. I make TextCommitted a proper member placed right after StateCommitted, which gives it the next value, and drop it from the alias list. I rule out keeping it as an alias of some other member, because that only moves the collision elsewhere.

Adding a member shifts nothing existing. StateUpdate and StateCommitted keep their values, Unknown stays explicitly -1, and the remaining aliases all still point at StateUpdate. Code that uses TextCommitted where it really means a state commit, or that serialises these values, probably needs a look. A test should check that TextCommitted differs from StateCommitted and that a text commit notification is routed to its own handler.